The environmental-management data contract now carries certifier details (the certifier's user reference and first and last names), an ENP identifier, a vessel identifier and a list of port inadequacy records. The view model that wraps this entity does not expose any of them yet. Screens cannot bind to these values, edits made through the UI never reach the entity, and changing them does not mark the form dirty. The view model should surface each of these entity fields with the same get/set, dirty-tracking and change-notification behaviour as its other properties.

The view model is a thin wrapper over `Entity`. Each property reads from the entity, or returns the type's default when `Entity` is null. Its setter writes through only when an entity exists. If the value differs it calls `AddConditionalIsDirty()`, and it always raises `RaisePropertyChanged` inside that null check. The contract class has just gained `CertifiedBy`, `CertifierFirstName`, `CertifierLastName`, `EnpId`, `PortInadequacyRecords` and `VesId` as `[DataMember]` properties. That contract class is probably what this view model's `Entity` is typed as, though I should confirm it. With no view-model properties, bindings cannot reach those members, so I need one pass-through per field.

I am following the existing pattern exactly and not inventing a generic helper or exposing `Entity` to the views. Other properties in this file and in the sibling view models use this same shape. A sibling view model is getting a similar set, but it uses `CertifiedById` and `EnnId`. That entity names these members differently, so I must use the names that appear on this entity's contract, `CertifiedBy` and `EnpId`. Otherwise the code will not compile. `PortInadequacyRecords` is a `List<PortInadequacyRecords>`. `Equals` on it compares by reference, so replacing the list marks the form dirty, but adding to or removing from the same list does not. That matches the pattern, and I am leaving collection-level tracking for later if anyone needs it. The null `Entity` edge case is handled the same way as everywhere else: getters return null and setters do nothing.

XAML bindings and any services that fill these fields still need checking. The `PortInadequacyRecords` type also has to be resolvable from this namespace. A test should cover the following: with an entity set, assigning a new value writes it through, triggers dirty tracking and raises change notification for that property name. Assigning the same value still notifies but does not mark the form dirty. With no entity, the getter returns null and the setter has no effect.